The database wrapper layer has many methods that store a delegated call's result in a throwaway local and then return it on the next line. These include the Delete, Insert, Replace and Update forwarders over autoBox, the transaction Commit, and the key lookup that finds an entity by key. This adds noise without meaning. The methods should return the delegated result directly, with no change in behavior.

Right now each forwarder in this class calls through to autoBox, assigns the bool it gets back to a local named result, and returns that local. Delete, Insert<V>, Replace<V> and the three Update<V> overloads all follow this pattern. NewId and GetDatabase already look like single-line forwarders. The same pattern shows up around iBox.Commit(), whose result sits in a local called original, and in FindByKeyDatabase, which holds the selectKeyDelegate result in foundEntity. None of these locals are inspected, logged or changed, so they only add lines and suggest some post-processing that never happens. I'll collapse each one into a direct return of the delegated call. I'm keeping the explanatory comment in FindByKeyDatabase about the one-element key array, because it still describes what the call does.

I'm not changing signatures, generic constraints or arguments, and no exceptions are caught or swallowed here, so callers see exactly what they saw before. The new object[] { key } wrapping also stays as it is. Existing tests that cover delete, insert, replace, update, commit and find-by-key round trips should keep passing without edits. If coverage is thin, a test that checks each wrapper returns the same value autoBox produces, including false for a missing key, would pin this down.